When connecting to the device fails, the socket from that attempt stays open and leaks a handle. Closing a connection the peer has already reset throws from the shutdown step and leaves the connection half-closed. Both paths should always release the socket, so reconnecting works reliably.

In the connect path, an exception is caught and only logged through LogWriter. The socket created for that attempt is left in this.socket and never closed, so every failed attempt leaves a handle behind. In the close path, when opened is true, the code calls Shutdown(SocketShutdown.Both) and then Close, and sets socket to null and opened to false. If the peer has reset the connection, Shutdown can throw. Then Close never runs and opened stays true.

In the catch of the connect path, I close the socket and null it. The null check is needed because the exception may come before the socket exists. In the close path, I wrap only the Shutdown in its own try/catch and log the error. Close and the reset of state then always run. I don't wrap Close as well, because nothing here suggests it fails. Tests should cover two things. A failed connect must leave socket null. A Close after a peer reset must end with opened false and must not throw.